The trophy list item controllers use local names that don't match what they hold. The game count parsed from the end of a streak score is called `pairs`. The Amazon local-player callback takes a parameter named `obj`. The sanitized player name goes through `gecklName` and `geckl`. In the Amazon streak controller this makes the score display and the icon check harder to read and review. I want these names to say what the values mean, with display behaviour left exactly as it is. The sibling controllers should be aligned the same way.

In the Amazon streak row, the score string encodes the gold amount followed by six trailing digits that count the games in the streak. The code strips those six digits to get `goldScore` and parses them again into an int called `pairs`. That value then chooses between the "result.game" and "result.games" text and is printed in "$X in N games". Nothing in it is a pair, so I'm renaming it `streakGames`. The plural check stays `> 1`, which means zero still reads as singular, as the comment already says. I'm not changing that rule here.

`HandleRequestLocalPlayerCompleted` receives an `AGSRequestPlayerResponse` named `obj`. I'm calling it `response` so the `IsError()` branch and the player-id comparison read naturally. Unsubscribing first and destroying `userIcon` on error or on a mismatch both stay as they are. In the name setup, `player.alias` goes through an intermediate `gecklName`, then through the regex into `geckl`. I'm folding that into a single `cleanName`, passing `player.alias` straight to `Regex.Replace` with the same pattern. The text assigned to `userName` is identical.

The same names recur in the Android and Game Center streak controllers, the regular trophy controller (`scoreStirngReplaced`, plus button variables named `shareButton` that actually hold the challenge button) and the Amazon trophy controller. I'm renaming those consistently too so the family stays uniform. Every rename is a local variable or a parameter, so no callers change. A check should confirm that a streak score renders the same gold figure, game count and singular/plural word as before. It should also confirm that the user icon is still removed on an error response and for non-local players, and that sanitized names come out unchanged.